The car-setup loop in GarageSceneScript declares single-use temporary variables (c, c1) only to add each car's info to a list. This adds noise to a loop that is already busy. The loop should read more directly, with the same behaviour as now.

The loop runs five times. Each time it adds a Cars entry to carsList and adds a camera transform to cameraPos. It also calls MyGameSaver.GetCar(i) and MyGameSaver.GetSelectedCar(i), and each result goes into a local variable (c and c1) that is used once, to add to carInfoList and carSelectedInfoList. The locals give no extra clarity and no other code uses them. I'm going to pass each call result straight to Add. The call order stays the same, GetCar before GetSelectedCar, and each list still gets one entry per iteration.

I could go further and build these lists outside the loop, or use LINQ. That would move the saver calls away from the paired car and camera setup, and the comment above the loop says cameraPos sizes car cycling in RLCar, so keeping one loop that fills all four lists together seems safer. This is a pure cleanup. A test only needs to check that both info lists still end up with five entries in index order.